The ETF holdings grid sets its board type from a bare cast of the number 167 to GridBoardTypes. That hides which board is meant and breaks silently if the enum's values shift. The board type should be referenced by its name so the intent is clear and stays correct.

When the ETF widget is created, it gets a SecurityGrid and is given a board type through IBoardTypeSettable.SetBoardType. That board type comes from GridIdentity.CreateGridIdentity((GridBoardTypes)167, ""). The raw 167 says nothing about which board this is. The same widget's block is DataModel.Business.Blocks.ETFHoldSharesStock, and GridBoardTypes has a member ETFHoldSharesStock. That member should probably be 167, and I need to confirm its value before swapping. If it differs, the cast was either hitting the wrong board or working around something I need to understand first.

Using the named member is better than a local constant or a comment. It gets checked by the compiler and follows renumbering. The empty string argument, the block assignment, the default sort on QuoteFields.ETF_ZJZ and the frozen column count of 6 all stay as they are. No other files need changes. A test should assert that the widget's grid identity resolves to GridBoardTypes.ETFHoldSharesStock, so the board type and block stay paired.